Three agent bugs need fixing. Server activity text shows up on one line instead of separate lines. After the session is dropped, a timer tick starts the worker again. Stopping the worker can leave it adoptable from the menu. All three should behave correctly.

Right now the activity block from the server goes through a replace of the literal backslash-n sequence, two characters. The text probably arrives with real newline characters, so nothing is converted and the text box shows one run-on line. I'll replace the actual "\n" with "\r\n" instead. In the periodic tick, Heartbeat() runs and then EnsureBundledRuntime and EnsureWorkerRunning run no matter what. So if the heartbeat clears _sessionToken, for example on a revoked purchase or a failed re-activation, the worker is relaunched at once. I'll return early when the token is empty, so the worker stays stopped.

StopWorker calls Kill, which does not wait. Until the process exits, WorkerAlive, called from the menu, could see it as running and adopt it again. I'll wait up to 5000 ms after Kill, inside the existing try. A test should check that multi-line activity renders on separate lines, that an empty session skips the worker restart, and that the worker has exited once StopWorker returns.